When no backup of the presets file exists, the app restores its built-in presets from the embedded resource, but the restored file ends up compressed twice and cannot be read back as the preset list. A fresh or reset install should get a usable default presets file.

In the branch with no backup, the code reads the embedded resource "Webradio2.presets.xml.gz" into a byte array. That resource is already gzip. The code writes those bytes to presetFile, which is meant to hold plain XML, and then calls CreateGZip. The existing comment says CreateGZip compresses the bytes again as they are, so presetFileGz ends up gzip wrapping gzip. Anything that decompresses it once gets compressed bytes where it expects XML.

The simplest fix is to write the resource bytes directly to presetFileGz and drop the CreateGZip call. Decompressing the resource first just so CreateGZip can compress it again would be wasted work. I should check whether anything later expects presetFile to exist after this branch, since it no longer gets written here. The single Read call also assumes the whole stream arrives at once, which probably holds for a manifest resource stream. A test should delete both the backup and the presets, run this path, and confirm presetFileGz decompresses once into valid preset XML.